The project price/cost settings dialog refers to price and cost options by names that the shared price/cost type no longer uses. The client is moving to one common set of price and cost types, used by the project, the task controls and the lookup lists alike. This dialog still uses its own older spellings for the "full employee costs" and "fixed value" options, so it no longer builds against the common type. The dialog should keep its current behaviour: the same radio buttons are checked, enabled and saved for the same choices, now expressed with the shared option names.

This dialog keeps two selections, priceCostTypePrices and priceCostTypeCosts, and maps them to radio buttons in both directions. When it loads, it checks the radio button whose option equals the stored value, enables the options only when the value is not None, and enables the fixed-value numeric editors only when the selection is the fixed-value option. When a radio button changes, a switch on the control name writes the matching PriceCostType back into the field. Two members recur across these places: EmployeeFullCosts and FixedValue, though only FixedValue appears in the numeric editors' Enabled conditions.

The shared PriceCostType in Prime.Common spells those two options FullEmployeeCosts and FixValue. The other members this dialog uses, None, EmployeeCosts, EmployeePrice, EmployeePrice2, ProjectPrice and CustomerPrice, have the same names there. Other client code is also dropping the per-project types such as Project.AutoCalcPriceTypes and Project.AutoCalcCostTypes in favour of PriceCostType, and the lookup lists in PrimeEnums key their entries on it. So the old names here are probably the only thing stopping this file from compiling against the common type.

I could add alias members with the old names to the shared enum. That would leave two names for one option and undo the point of consolidating. I could also cast to short and compare numbers. That hides intent and loses the compiler check. Renaming the references in place is the smallest change and keeps the dialog typed against the single enum. I'll touch every use: the Checked assignments for prices and costs, the two Enabled conditions on the numeric editors, and the four switch cases that assign FullEmployeeCosts or FixValue. The rest of the mapping, including the event wiring, the None checks and the fixedValueCosts and fixedValuePrice assignments, stays as it is.

The main risk is the integer values behind the names. If the enum this dialog used before had different numbers for these options than the shared PriceCostType, values already stored on projects would now map to a different radio button. I still need to compare the numeric values of the old and new members, and check how the fields are loaded and saved, before I trust that the rename changes nothing at runtime. EmployeePrice2 needs the same check. In the shared lookup list it is declared after FixValue, so I should confirm that its value did not shift either.

Other dialogs and controllers that still use EmployeeFullCosts or FixedValue will need the same rename. The simplest way to find them is to build the solution and search for both names. The code that reads and writes these fields through the project, in AutoCalcPriceType and AutoCalcCostType, should also be checked to confirm that it casts through the same enum.

A test should pin the round trip for every option. Setting priceCostTypePrices or priceCostTypeCosts to each PriceCostType member should check exactly one matching radio button. Selecting each radio button should write back the same member. The fixed-value editors should be enabled only for FixValue. With None, the apply checkbox should be cleared and the option buttons disabled. A second check should pin the integer values of FullEmployeeCosts, FixValue and EmployeePrice2 against what existing project data stores, so a later reordering of the enum fails the test.